The placement checks in frmBuilder, which decide whether a drawer or shelf can go on a case, fail to build. They still refer to the case control by its old name, ctlWWCase, but the case list now holds ctlFileCase items. They also use a bare Depth.DP_22, which no longer resolves, because the depth values belong to clsPatterns. Drawer and shelf placement, including the back-side rules for DP_22 depth, should compile again and behave exactly as before.

The placement routines cast the base case to a local. For drawers this is _FileCase(_CurrentDrawer.BaseCaseIndex) and for shelves _FileCase(_CurrentShelf.BaseCaseIndex). They then read HorizontalType from it. The local is typed ctlWWCase. The collection now holds ctlFileCase, so that declaration is wrong. The cure is to type the local as ctlFileCase. Dropping the type and reading _FileCase(...) inline would also work, but it would make the long Select Case and If chains harder to follow. Before relying on this, I still need to confirm that ctlFileCase exposes HorizontalType and WWBacker. The same file already reads _FileCase(...).WWBacker inline, which suggests it does.

The depth comparisons are also unqualified. One rejects every shelf type on PatternSide 2 when NewDepth is DP_22. The other rejects suspended shelves on the back side when a WWBacker is present. Elsewhere in frmBuilder and in ctlDrawer, the same comparisons are being changed to clsPatterns.Depth.DP_22, DP_42 and DP_0. I use clsPatterns.Depth here as well, so every file resolves the enum the same way. An Imports statement would also work, but it could clash with another Depth name. Full qualification matches what the rest of the code is moving to.

Nothing about the logic changes. The And operators still evaluate both sides, as they do now. A test should check three cases. A shelf on side 2 at DP_22 comes back NotOk_Place. A suspended shelf on side 2 with a backer is refused at DP_22 but not at other depths. A drawer's horizontal check still depends on HorizontalType.